The single-degree-of-freedom time-history routine `SDoF_TH` is close to unreadable. Its locals are one- or two-letter names (a, d, e, i, n, ag, by, cs, dc) or keyword-escaped names (@as, @do, @in, @or, @if) that hide what each quantity is in the Newmark scheme. The return-period interpolation has the same problem with `Rettur` and `intor`. Reviewers cannot check the dynamics or the interpolation against the theory without decoding every symbol first. I want descriptive names throughout, with results kept bit-for-bit identical, because downstream seismic calculations rely on these numbers.

`SDoF_TH` takes a time vector `t`, a ground acceleration record `p`, a period `T` and a damping ratio `xi`. When `T` is zero it returns the peak of |p|. Otherwise it runs an incremental Newmark integration with gamma = 1/2 and beta = 0.166666666667, which is the linear-acceleration variant, for a unit-mass oscillator. It returns the peak absolute acceleration, meaning relative acceleration plus ground acceleration. The maths is fine. The names are the problem. `a` and `d` are the initial displacement and velocity. `e` and `i` are gamma and beta. `ag` is the circular frequency and `@as` is the time step. `by` is the effective stiffness, and `cs` and `dc` are the velocity and acceleration coefficients of the effective load. `dg` holds the load increments. `@do`, `ds` and `dt` are displacement, velocity and acceleration. Calling the acceleration array `dt` is actively misleading, since that is the usual name for a time step. Several names also need the `@` escape only because they collide with C# keywords, which says a lot about how unclear they are.

The fix is a pure rename. I use u0 and v0, gamma and beta, omega and step, and k_eff, c_vel and c_acc for the scheme constants. The record quantities become dp, u, vel and acc, and the per-step increments become dp_eff, du, dvel and dacc. The final arrays become abs_acc and abs_acc_mag, and peak is the return value. Loop counters w, @in, mr and pt all become k. Each loop declares its own counter, and the scopes do not overlap, so reusing k is legal. The two `peak` locals sit in separate if/else branches, so they do not clash either.

I am deliberately not restructuring the code. That rules out extracting a Newmark helper, replacing the beta literal with 1.0/6.0, or folding Math.Pow into multiplications. Each of those could shift floating-point results in the last digits, and this routine feeds spectral values that are compared downstream. Keeping every expression in the same order, with only the names changed, lets me claim identical output. The existing comments about the effective stiffness, the unused final increment and the at-rest start stay as they are. They now read more naturally next to the new names.

In the return-period section, `Rettur` is the grid of periods from 30 to 2475, and `intor` is the inverse-distance-weighted triple (ag, F0, TcStar) for one period. I rename them to `returnPeriods` and `weighted`. The comments that mention `Rettur`, both the column-order note and the explanation of how `pos` brackets RP, have to follow the rename. Otherwise they point at a name that no longer exists. I will check that nothing else in that method already uses `returnPeriods`. The outer loop index `i` there is unrelated to the old `i` inside `SDoF_TH` and stays.

Edge cases behave as before because the logic does not change. T equal to zero still short-circuits. The last element of dp is still zero and unused, since the integration loop stops one step earlier. pos still lands on 1 for RP of 30 and on the last index for 2475. That depends on the earlier clamp to 30..2475, which I leave untouched.

A test should fix a small synthetic record and a few (T, xi) pairs and assert that `SDoF_TH` returns exactly the value recorded before the rename. It should include T of zero returning max |p|. For the interpolation, asserting the parameters at RP 30, at 2475 and at an intermediate value such as 300 pins both the bracketing and the weighting.